Several test classes each carry their own private helper that opens a SQL connection from the `connectionStringBD` setting and runs a parameterised query. The copies drift in signature and naming. The tests should read the database through one shared path, so a connection or query fix happens in a single place.

In this test class, `CodigoSeguridad` builds a `SqlConnection` from `connectionStringBD` and creates a `SqlCommand` with a single `@CODSEG` parameter. It fills a `DataTable` through a `SqlDataAdapter`. Other test classes repeat the same pattern. One has a `Consultar` with one parameter. Another has a `Consultar` that takes fixed `@CODOFI` and `@CONGUI` parameters and returns `ExecuteScalar`. A third has `Leer`. I am moving all of these onto one shared `BaseDatos` class. It has a `Consultar(sql, parameter name, value)` that returns a `DataTable` and a `Valor` counterpart that returns a scalar.

Here `CodigoSeguridad` becomes a one-line call to `BaseDatos.Consultar`, and the `System.Data.SqlClient` using goes. `System.Configuration` stays. The shared helpers take only one parameter. Where a query used two, I put the fixed office code inline in the SQL and keep `@CONGUI` as the bound parameter. The existing assertions should pass unchanged. That confirms the shared helper returns the same columns and types.